Deleting a pack order leaves its disinfection lines flagged as already added. Those lines cannot be picked for a new pack order until someone resets the flag by hand. Replacing an order has the same problem: the old lines stay flagged and the new ones may not be flagged. Separately, when an audit packs more than a line's disinfected amount, the line is left untouched but stock is still updated, so stock and line state disagree. Deleting or replacing an order should free or claim exactly the right lines, and an over-pack should fail the audit.

Right now `DeletePackInfo` opens a data access, builds a `PackDAO` and calls `DeletePackInfo(packNo)` once, with no transaction. Its own summary admits that it does not clear the add marks set on insert. So every disinfection line the order pointed to keeps its ADDSTATE set after the order is gone, and the packing screen probably still treats it as taken. The update path deletes the order by PACKNO and re-inserts it in one transaction, but it never touches ADDSTATE either. Lines dropped from the order stay marked, and I can't be sure lines newly added to it get marked.

The fix is to read the order's rows before deleting and reset each referenced line. Each row carries DESINFECTIONNO and DESINFECTIONSMALLNO, so I can call `DesinfectionManageDAO.UpdateDesinfectionAddState` per row. I'll put that loop in a small private helper that takes the data access, a table of pack rows and the target state. Delete and update can then share it, and they must use the same `IDataAccess` so the work joins the caller's transaction. `DeletePackInfo` gets its own `SingleTransaction`, committed after the delete and rolled back in the catch. Without it, a failure halfway through could leave lines unmarked while the order still exists.

For the update, I clear the marks using the rows `FindPackInfo` returns for the existing PACKNO, then delete, insert, and set the marks to 1 from the incoming `PRS_PACK` table. This is simpler than diffing old rows against new ones to work out which lines changed. A line that appears in both gets cleared and set again, which ends in the right state. All of it stays inside the existing transaction, so a failed insert also restores the old marks. One edge case: an order with no rows yields an empty table and the loop does nothing. Another: the update still takes PACKNO from the first row of the first table, as before.

In the audit, the pack amount is compared with the line's AMOUNT. If they are equal, the line is marked packed (state 2) and its add mark is released. A partial pack splits the line. An amount above stock matches neither branch and silently falls through to the stock update. I'll add an else that throws "打包数量超过消毒数量!". The comment says the whole audit then rolls back, which I'm assuming because the audit probably runs in a transaction whose catch rolls back; I should confirm that. I'll also fix the comment that describes the old fall-through.

A test should build an office, an operator, a package dictionary entry and a disinfection line with ADDSTATE 0. It should then save a pack order against that line and check the line's ADDSTATE is 1. After deleting the order, it should check the line is back at 0 and can be packed again. Update and over-pack cases deserve their own tests.